Across the search and activity-code view model code, a generic local named `flag` is reused for unrelated purposes. In `ExpandedRecurs` it holds whether a search match was found. In the code that parses the numbers string it holds the count of main activity codes. Elsewhere it holds a looked-up menu item, or whether any child matches. Readers have to work out from context what each one means, which makes the search and parsing logic harder to review and maintain. Give each of these locals a name that says what it holds, with no change in behaviour.

In this file, `ExpandedRecurs` keeps a bool `flag`. It is set from a case-insensitive `Description` contains-check when `Param == 1`, or from an exact `Name == Value` comparison when `Param == 2`. The method returns early when it is true and otherwise recurses into `item.Items`. So the bool means "a match was found in this node or below", and I'll call it `found`. In the parsing block, `flag` is the int that `int.TryParse` reads from the last token of `strNumdersID.Split()`. That value is the count of main activity codes. It gets assigned to `countBasicOut`, bounds the loop that builds `strBasicNumder`, and is the start index for the loop that builds `strNotBasicNumder`. Calling it `basicCount` makes it clear that the same number both fills the main list and marks where the secondary codes begin.

This is purely a local rename. Every read and write keeps its position, and the comparisons `basicCount != 0`, `basicCount < pars.Length` and `i < pars.Length - 1` stay exactly as they are. The existing comment already notes that codes missing from the tree are dropped, so `countBasicOut` can exceed the number of main items actually returned. I am not changing that. I considered folding the two near-identical `Param` branches in `ExpandedRecurs` together, but that would be a behavioural refactor and doesn't belong in a naming cleanup.

The same vague name appears in the other view model files in this namespace. In the menu-item code it holds the result of `MenuItemsCollection.FirstOrDefault`, so `existingItem` fits. In the value converter that loops over children calling `SearchWordValue.ExpandedRecurs`, it becomes `hasMatchingChild`. I'm renaming those in the same pass so the terminology stays consistent. No public signature changes, so no callers are affected. Existing tests for search expansion and code parsing should keep passing unchanged. If there are none, a small test should pin down the split between main and secondary codes for a count of zero and a nonzero count.